The registry DWORD task mishandles two cases. A backed-up DWORD above 0x7FFFFFFF is saved as negative text, so rollback cannot restore it. A configured value that is not a valid uint writes nothing, yet the task still reports success. Rollback should restore such values, and an invalid value should fail the task.

Today the DWORD branch reads the old value through RegistryAccessor<int>, which returns it signed, and stores dwordInt.ToString() as backupValue. Rollback parses that text with UInt32.TryParse, so any value with the high bit set is saved as negative text and is never restored. The fix is to save the backup as ((uint)dwordInt).ToString(), which keeps the bit pattern and gives text that rollback accepts. I don't want to change rollback to parse signed text. The other task that saves beforeValue the same way gets the same cast. Reading also uses Int32.MaxValue as a "missing" sentinel. That stays as it is, so a real stored 0x7FFFFFFF still looks absent.

On the write side, when UInt32.TryParse fails, ret stays true and the task is marked done even though nothing was written. An else branch should set ret = false. Writing a uint above Int32.MaxValue also needs the accessor to pass the value's bits as an int. That accessor change belongs with this one. Tests should round-trip 0xFFFFFFFF through backup and rollback, and should check that non-numeric text makes the task fail.